In the MFG harness diagram, pressing the tube button on the bar does nothing: no tube window opens beside the drawing. Users need that window to add tubes. Pressing the button should open it, and pressing it again should not open a second copy.

The tube button passes some kind value to the object command, but the command never compares against that kind, so no branch matches and nothing opens. The fix belongs in other files, in the button handler or the object command. The command should recognise the tube kind and show FrmAddTube next to the drawing. A second press should reuse or bring forward the open window rather than create another. I will make that dispatch explicit instead of adding a special case in the button handler, so the command stays the single place that maps kinds to windows.

The test builds an MfgDiagram named "Harness tube". It fills the library cache through CircuitDesignPresentor.MFGMemCachedLib.DBSetting(), the same way MfgExchangeJobTests does, because the form probably reads from it. It then clicks "bar_btn_tube" twice and asserts that Application.OpenForms contains exactly one FrmAddTube. That covers both failures: the window not opening at all, and a duplicate opening on the second press.